Looking up the disc recorder's drive letter misbehaves on failure. When no recordable drive is present, or the drive-letter lookup fails, the method throws but leaves the shell's CD-burning COM object unreleased. It also depends on the COM interop turning error results into exceptions. Failures should come back as plain result codes that our own messages report, and the object should be released on every path.

Right now the method creates the burner object `g`, asks `RecordableDrivePresent`, and throws if the flag comes back as 0. It then calls `GetRecorderDriveLetter` and throws with the `BurnResult` name if the return value is non-zero. `Marshal.ReleaseComObject(g)` runs only after both checks pass, so either throw skips it and the RCW stays alive until finalization. The interface methods also lack `PreserveSig`. The interop layer therefore probably converts a failing HRESULT into a COMException, so the `n != 0` check and the `BurnResult` mapping may never see a failure code. A cancel from `Burn` likewise arrives as an exception instead of a value callers can inspect.

I add `PreserveSig` to all three `ICDBurn` methods so each HRESULT comes back as the return value. I release `g` on the no-recorder path before throwing. For the drive-letter path I move the release to just after `GetRecorderDriveLetter`, since the object isn't needed once the buffer is filled. A try/finally would also work, but releasing right before each throw keeps the flow flat. The catch is that `RecordableDrivePresent`'s own HRESULT is now ignored, so a failure there shows up only through the flag staying 0. Callers of `Burn` elsewhere now get an int instead of an exception, and they still need a look to make sure they check it. A test should confirm that each throwing path releases the object and that a non-zero drive-letter result produces the resource message with the `BurnResult` name.